The host chat broadcast handler in GameHostSession collects its outgoing frames in a local called `samePlayerId`. That name suggests a player id, but the list actually holds chat relay frames for many recipients. This misleads anyone reading or changing the code. Give the local a name that matches what it holds, with no change in behavior.

In the host chat broadcast path, the handler builds one relay payload with BuildChatFromHostPayload. It then loops over _onlineUids, skipping anyone who is not joined or whose protocol player id is not in the recipient set. For each remaining player it appends a frame built by BuildOutboundFrame, addressed to that player's uid and war3SlotIndex. The list holding these frames is called `samePlayerId`, which reads like an identifier or a flag about one player, not a collection of per-recipient frames. That mismatch is the whole problem.

I'll rename it to `relayFrames`, which matches the "relay" wording in the nearby comment and the `relay` payload variable. The name appears only in its declaration, the Add call inside the loop, and the argument to HandledWithFrames, so nothing outside this method changes. The capacity hint, the filtering, and the "server_host_chat_broadcast" result tag all stay the same. Existing broadcast tests should pass unchanged; no new test is needed.